The second pager control keeps its current page in a static field. Every visitor and every instance in the application therefore shares one page number, and one person's "previous" or "next" click moves everyone else's starting point. A `pager` number outside 1 to `PageAll` is also stored as it is. Rendering makes things worse: with the default of one page, two runs of numbers are written, and links can point past the last page or below page 1. Each visitor should keep their own page, out-of-range numbers should land on the nearest valid page, and only real pages should be linked.

Right now `pageIndex` is a static int that starts at 1. The "pre" and "next" flags step from whatever value it last held, and that value belongs to the whole application domain, not to the person clicking. When a `pager` number arrives in the query string, `Convert.ToInt32` parses it and the result goes into `pageIndex` straight away. Only page 1 and pages from 2 to `pageAll` take the early returns. Anything else falls through to the final return still holding the bad value, and the next "pre" or "next" then steps from it.

The links are plain `?pager=` and `?flag=` hrefs, so each click is a fresh GET. An ordinary instance field would be lost between requests, and ViewState does not come back on a GET, so "next" would have nothing to step from. The state has to live somewhere per visitor across requests, and the session does that. I'll turn `pageIndex` into a property that reads the value from `HttpContext.Current.Session` and writes it back there, returning 1 when nothing is stored yet. That keeps every existing read and write of `pageIndex` unchanged. It does mean the control now needs session state in the request, and that is worth checking on the pages that use it. The other pager class needs the same conversion, and there the key includes `UniqueID`.

For out-of-range input, I'll clamp any parsed number to the range 1 to `pageAll`: zero and below become 1, anything above `pageAll` becomes `pageAll`. The clamped value is both stored and returned, so later steps start from a real page. Text that is not a number still throws as before, and the cases with both parameters or an unknown flag still keep the previous value.

Rendering needs three bounds. The first block's loop should stop at `pageAll` as well as at `numberCount`. The middle block's loop should not link beyond `pageAll`. The last-page block should run only when `pageIndex` is above 1, so a one-page pager writes just one run of numbers, and its window start should not drop below 1. The tests need a real session on each fake request, so that two instances on the same visitor follow the same page. They should also show that a second visitor's `pager=7` or `pager=8` does not change the first visitor's next `pre` or `next`. Finally, they should check that `pager=0` reads as 1 and `pager=11` reads as 10 when `PageAll` is 10.